Our mailer test currently uses a never-answering SMTP server to check that a zero timeout is read from app settings. We want it to check instead that passing port 0 to Emailer.Send falls back to the standard SMTP port rather than being rejected. SmtpSink then needs no silent mode.

Right now SmtpSink takes an optional silent flag. When it is set, the listener accepts one client, reads a single byte and returns null without ever answering. Otherwise it runs the normal Serve dialog. Only the timeout test uses the silent path: it times Emailer.Send against the mute server and expects it to fail well under 30 seconds. I am replacing that test with one that sends to 127.0.0.1 on port 0 with a 2000 ms timeout. It needs no listener at all.

With that test gone, the silent flag and Hold are dead code. I am deleting both, along with the doc-comment sentence about them, so the constructor always runs Serve. Any other caller passing silent: true would stop compiling, so I still need to search the tests for one. The new test should pin down only one thing: port 0 must not surface as ArgumentOutOfRangeException. A refused connection is an acceptable result. The test file also no longer needs its Stopwatch and System.Net.Mail imports.